The login page's sign-in handler uses misspelled and misleading local names. The user built from the email and password fields is called IncicioSesionUusuario, and the user returned by the server is called ifUsuarioErrorConexion, as though it were a connection-error flag. The same kind of typos turns up across the activities and the data-access calls. I want these names corrected so the code reads clearly, without any change to how login behaves.

The handler builds a Usuario from EdTxtEmail and an MD5 hash of EdTxtContrasenia, runs it through Validacion_InicioSesion, and then, when CheckForInternetConnection succeeds, passes it to DataAccess.InicioSesion. The result is checked for null and then for Id != 0. Only then is it serialized into Application.Current.Properties["DataUser"], stored in UserDataGlobal.Localusuario and used for the hub notification. None of this is wrong. The problem is the names. IncicioSesionUusuario has two typos. ifUsuarioErrorConexion suggests an error indicator, but it is really the signed-in user. That misleads anyone reading the Id check. I'll rename them to InicioSesionUsuario and UsuarioSesion, which say what each one holds.

These are locals, so the rename stays inside this method. I'll update every use, including the Validate call, the serialization and the Localusuario assignment. The same cleanup fixes similar typos elsewhere: GetCategoriasAnucncios, GetCarteleraCategopria, Coemntarios, TapFechaInico and CrateReserva. Renaming the DataAccess methods means every call site has to change too. I'll search the project for any remaining references so the build doesn't break. No behavior changes, so no new test is needed. A build plus a quick manual login, confirming the stored user and the hub registration still work, is enough.